In the vote view model, four of the "_In" properties raise their change notification under the wrong name: IsDisplayTitle_In, TitleString_In, IsDisplayText_In and TextInstead_In each drop the "_In" suffix. Any binding to these "_In" properties does not refresh when the value is set. A binding on the same-named property without the suffix may refresh by mistake. Each of the four should notify under its own full name, the way DisplayMode_In already does, so the view stays in sync.

Each setter in this group stores the new value in its backing field and then calls OnPropertyChanged with a new PropertyChangedEventArgs. For four of them the name passed in is the property name without the "_In" suffix, so "IsDisplayTitle" instead of "IsDisplayTitle_In", and likewise for TitleString, IsDisplayText and TextInstead. The comments above those calls even point out the mismatch. DisplayMode_In is the only setter in the group that uses its full name. A WPF binding matches on the exact name in the event, so a control bound to IsDisplayTitle_In never hears that it changed. If the view model also has properties named IsDisplayTitle and so on, probably the non-"_In" counterparts, then their bindings get re-read when nothing about them changed.

The fix is to pass the full property name in each of the four calls, which makes every setter in the group follow the DisplayMode_In pattern. I'm keeping string literals rather than switching to nameof or CallerMemberName. That keeps the change small and matches the style of the surrounding setters. I also need to update the comments on all five setters, since the one on DisplayMode_In currently calls it the exception.

Before finishing I still need to check the XAML and any code that listens to PropertyChanged and filters on names like "IsDisplayTitle". Something may have been relying on the wrong notification to refresh the non-"_In" property. If so, that binding would now go stale and needs its own notification. A test should set each of the four properties on the view model and check that PropertyChanged fires exactly once with the matching "_In" name. It should also check that no event fires under the name without the suffix.